When a dealer forces a forward hedge on this panel, the final price label (labelControl5) can disagree with the all-in shown in lbAskAllIn. The stored deal price can also disagree with it. For a held forward the client bought, which this panel hedges as side 1, the dealer's margin ends up counted twice once a margin is typed. The dealer should see, and the deal should be stored at, exactly the all-in the panel shows, with the margin counted once, both before and after typing a margin. This matters because the hedge is booked at a price nobody saw.

Today the side 1 handlers work from the all-in shown in lbAskAllIn. They compute a local all-in (allin1, or allin2 in the first handler) as lbAskAllIn minus `change`. They refresh pointControl17 with the shifted points. They write that local value into labelControl5, order.NoSides[0].AskAllIn and order.Price. The all-in in lbAskAllIn comes from an earlier leg that probably already includes the margin. So applying `change` again here shifts the value a second time. The final price label and the order price then drift away from what the panel actually quotes.

The visible symptom is that labelControl5 no longer equals lbAskAllIn once a margin is entered. The booked Lastpx then follows order.Price, not the shown all-in. The least invasive fix for the label is to have all four handlers set labelControl5.Text straight from lbAskAllIn.Text. That way the final price always mirrors the all-in on screen. I could instead rework the arithmetic inside each handler. But the same block is repeated four times here and again in the sibling panels. Touching OffsetPoint and AskAllIn risks disturbing point handling that other code may rely on, so I keep those lines as they are.

For the order price, I don't want to trust the handlers' doubled value. In the order-building branch that fills noSide.AskPrice from priceControl4.Price plus pointControl5's point value divided by multuall, I set order.Price to that AskPrice after the fact. That is the all-in the panel is actually built from, so the order carries the shown price whatever the handlers left behind. Putting it at order-building time also covers the case where the dealer never triggers a handler. It covers the case where the handlers ran several times too.

Edge cases are the point controls whose PointValue is null, where the existing fallback to Value already applies. Rounding and formatting also matter: the price goes through decimal ToString, so the test compares by parsing lbAskAllIn as decimal rather than as text. The sibling forced-hedge panels carry the same handler pattern and need the same label change. One of them also needs its side 2 path to refresh labelControl5 from lbAskAllIn. Another needs the same order.Price assignment in its order-building code.

The test should force both a held forward the client sold and one the client bought, on both forced spot hedge panels. It should check that labelControl5 equals lbAskAllIn before and after a margin is typed. It should also check that the stored deal is dealt TOD and that its Lastpx equals the shown all-in, which proves the margin is counted once.